Reading a template item as a string a second time fails. Decoding the item as UTF-8 closes the cached stream underneath it, so any later read of the same item breaks. Repeated string reads of one item should keep working.

ReadAsUtf8String wraps the incoming stream in a StreamReader with UTF-8 and disposes it in a using block. Disposing a StreamReader built with the short constructor also disposes the stream under it. GetAsString hands the item's cached MemoryStream to _reader.AsStringReader, which probably ends up in ReadAsUtf8String. So the first call returns the text and leaves the MemoryStream closed, and the next read of that item fails. A comment in GetAsString already records this.

I could stop disposing the reader, or copy the bytes into a fresh stream before each read. The simpler fix is the StreamReader overload with leaveOpen set to true. I'll keep BOM detection on and a 1024-byte buffer. The caller keeps owning the stream. Once the bug is gone I'll delete the comment. The position after a read still needs a look: the second read has to start from the beginning, not from the end. A test should read the same item through TemplateImageView more than once and get the same text each time.